Several AI state names don't match what the states do. Police hunting a criminal enter a state called "Defend". An intimidated or shot-at NPC runs off in "Protecting". A driver pulling over for an emergency vehicle uses "Stop", while a stopped NPC uses "Wait". This misleads anyone reading or scripting the AI. The states should be named for their behaviour, and NPC behaviour must not change.

In SvPlayer, TryFindCriminal and the branch that assigns targetEntity both send the NPC into StateIndex.Defend, which is the chase-and-attack state with value 11. When a target is intimidated and is serverside, it picks Freeze or Protecting at random with even odds, and Protecting is really fleeing. I am renaming these uses to ChaseAttack and Flee. The integer values stay the same (11 and 5), so NPCs make the same transitions as before.

The tricky part is the rest of the rename. Stop becomes PullOver (2), Wait becomes Stop (6), and Defend and Protecting are renamed too. Because the name Stop now points at a different value, any leftover reference meaning "pull over" would still compile but select the wrong state. I can't just keep the old names as aliases, because Stop would clash. So every caller has to be updated: the emergency-vehicle pull-over check, Job's stop/idle reset and spawn targeting, the gun's flee-on-fire, and AttackState's bare literal 11. A test should pin down each constant's value and check that intimidation ends in state 3 or 5 and that a found criminal puts the NPC in state 11.